The state-graph attributes come in too many overlapping forms: StateGraphNode, GraphNode, StateSnapshot, StateGraphValue, StateRestore, StateRestoreOrder and StateGraphOwnRestore. Classes and members end up marked inconsistently, which makes them hard to read and to keep correct. The wanted outcome is one consistent attribute vocabulary across the codebase for marking graph participation and restore order.

Right now MagdolliteOverlayEntity is marked [StateGraphNode] at class level and [GraphNode] on its Partners property. Its restore constructor carries [StateRestoreOrder]. Elsewhere the same ideas are written as StateSnapshot, StateGraphValue, StateRestore(n) and StateGraphOwnRestore. Every type, member and constructor has to move to the unified forms together. Type- and member-level participation becomes [StateGraph], and every restore marker becomes [StateGraphRestoreOrder], keeping whatever arguments it had: an index, nameof lists or Arguments. Otherwise the generator and its consumers would see a mix.

For this file the change is just the renames. The constructor signature, its base call and the overlay assignment stay as they are. Partners keeps its override and getter. The generator probably has to accept [StateGraph] on properties as well as on types. It also has to read StateGraphRestoreOrder both bare and with arguments. Some types elsewhere also gain partial, which probably means generated members now attach to them. Tests should check that generated restore code for this overlay entity is unchanged, and that Partners is still tracked as a graph member.